The budget helper code has a number of local names that tell a reader nothing: a loop variable called `dataaa`, a rounded cell value called `ischecksumvalue`, a boolean parameter `isdo` that actually chooses rounding over truncation, and a temporary `isl` that is only returned. Anyone reviewing the leaf-detection, table-filling or rounding logic has to work out what each one means. The goal is to make these spots self-explanatory so that later work on budget totals is less error-prone, with no change at all to computed values or to behaviour.

Today the leaf check walks `lines` as `Budget_GZSD dataaa`. When `StandardVersion` is empty it compares `Code` directly. Otherwise it first filters with `IfHaveStandardVersion`. The name `dataaa` says nothing about it being one budget line, so I will call it `dataline`. In the table-filling code, both the total branch and the per-row branch store `GetDecimalTwo(...)` into `allcontentrow[j]` and add it to `totaldatas[j - 4]` under the name `ischecksumvalue`. That name reads like a boolean about checksums, but it is really the value after `GetDecimalTwo`, which I take to be two-decimal rounding. I will rename it `roundedvalue` in both places.

`DecimalToF2` takes a flag `isdo`. When the flag is true it goes through `ToString("F2")` and parses back. When it is false it truncates with `Math.Truncate(num * 100) / 100`. So the flag really means "round instead of truncate", and `isround` says exactly that. The parameter name can become part of the call contract if any caller passes it by name (`isdo: true`). I need to search for named-argument uses and update them, or the build breaks. Positional callers are unaffected, and the default stays `false`.

`IsJiaLeiLiXiang` builds `isl` from the type being `JIALEI_JISHIZHUBAN` or `JIALEI_QITA`, combined with the stage being `Approve`, and then returns it. I will return the expression directly and keep the same parenthesisation, so the `&&` still applies to the whole `||` group. I considered a broader cleanup of these methods, for example folding the duplicated leaf-check branches together or replacing `DecimalToF2`'s string round-trip with `Math.Round`. I am not doing that. `ToString("F2")` may round midpoints differently from `Math.Round`'s default banker's rounding, so that would change outputs, and this pass is meant to be purely cosmetic.

The same treatment fits the sibling helpers in this namespace: `sss` becomes `isSelect`, the degree/minute/second temporaries get real names, and trivial temp-then-return pairs collapse. Nothing new needs testing, but existing tests should still pass unchanged. They should pin leaf detection with and without `StandardVersion`, the rounded cell and column totals, `DecimalToF2` for both the round and truncate paths including a value like x.xx5, and `IsJiaLeiLiXiang` across type and stage combinations.